The order export to the web shop reports wrong prices. On the order header, "OrderPriceWithoutVat" and "OrderPriceBeforeFeesWithoutVat" come out equal to their with-VAT counterparts, because sales tax is never taken out. On order lines, the tax check and the discount amount are worked out from an amount in accounting currency, not the line's own currency, so they are off for foreign-currency orders. Also, when the delivery address is created or updated, the "Web delivery" role is not reliably the one used. The exported prices and discounts must be correct per currency, and the address must carry the Web delivery role.

In the header export, the loop over CustInvoiceJour sums InvoiceAmount into amountCur and SumMarkup into salesMarkup. It then writes amountCur for both OrderPriceWithVat and OrderPriceWithoutVat, and amountCur - salesMarkup for both "before fees" fields. Nothing takes tax off, so the with-VAT and without-VAT numbers are always the same. The invoice journal already holds SumTax, so the simplest fix is a third running total, salesTax, kept in the same loop. I then take it off the two without-VAT fields: amountCur - salesTax, and amountCur - salesMarkup - salesTax. The with-VAT fields stay as they are. Since InvoiceAmount and SumTax come from the same journal record, both should be in invoice currency, which keeps the subtraction consistent. An order with several invoices is still summed correctly, because each total builds up inside the loop.

On the line side, taxamountExactExact is computed with Tax.calcTaxAmount, and that call is passed salesLine.CurrencyCode. But the amount it gets is lineAmountMSTExclTax(), which is in accounting currency. For an order in a foreign currency, this pairs an MST amount with a transaction currency code. The same mismatch is in discountAmount, which subtracts the MST figure from SalesQty * SalesPrice, and that product is in transaction currency. Using salesLine.LineAmount in both places keeps every amount in the line's currency. Whether LineAmount itself excludes tax depends on how the order's prices are set up. I assume the usual setup, where line prices are without tax, and that still needs a check against the project's sales parameters. Converting the currency code to MST would be the other choice, but the exported fields are in order currency, so staying in transaction currency is right. When there is no discount, LineAmount equals SalesQty * SalesPrice, so discountAmount is 0 and the discount branch is skipped, as it is now.

In the delivery-address block, logisticsLocationRoleSearch is first looked up by Name == "Web delivery". Then the same buffer is reused as a joined table in the next query over LogisticsPostalAddress, LogisticsLocation and DirPartyLocation. After that query runs, the buffer holds whatever role row the join brought back, or nothing. That is why shipArginContainer, which later reads ((Common)logisticsLocationRoleSearch).RecId, cannot be trusted to contain the Web delivery role.

My fix is to save the RecId into webDeliveryRoleRecId right after the first lookup. I use that saved value in the container passed to createOrUpdatePostalAddress. I also add a RecId == webDeliveryRoleRecId condition on the joined role in the second query, so the existing-address check only matches locations that have the Web delivery role. I could declare a second buffer, but saving a long is the smaller change and avoids another table variable.

One edge case is when no "Web delivery" role exists. Then webDeliveryRoleRecId is 0, the join finds nothing, and the create call gets 0 as the role. Today that situation would also pass an empty role, so the behaviour does not get worse. It is still worth noting for setup.

For tests, I would check a taxed order with markup: OrderPriceWithoutVat must equal InvoiceAmount minus SumTax, and the "before fees" without-VAT field must also take off SumMarkup. I would check a discounted line in a non-MST currency, where the discount and the tax difference must be in transaction currency. Last, I would check that an order whose address is new ends up with a location that carries the Web delivery role, and that a second export reuses that address and does not create another one.